The login lookup and the system-value lookup build their SQL parameters with the fully spelled-out `global::System.Data.SqlClient.SqlParameter` every time. This makes the query calls long and harder to read and review. A sibling file writes the same type out in full as well. The wanted outcome is that parameter construction reads cleanly and consistently across these files. Query behaviour must stay exactly the same.

In this file the login method fills a DataTable from ECS_Users with a single `@Login` parameter. The system-value getter reads RMT_System_Values with `@Name` and `@Branch`. Each parameter is created through `global::System.Data.SqlClient.SqlParameter`, which stretches the argument lines and buries the values being bound. The file already imports System and System.Data, so adding `using System.Data.SqlClient` at the top lets me write plain `SqlParameter`. Those qualified names are just a long spelling of the same type.

The only real risk is an ambiguous `SqlParameter` name in the MilaVio namespace. The `global::` prefix may have been written to avoid that, so I still need to check that nothing else in scope declares a type by that name. If nothing does, the compiled calls are unchanged. The parameter names, the values passed through `modFunc.FixNull`, and the SQL text all stay as they are.

The other file that builds ECS_Chq_State parameters with `System.Data.SqlClient.SqlParameter` gets the same treatment, so both read alike. No new behaviour needs its own test. The existing tests against the test databases should still show that login succeeds and fails as before and that `RMT_SystemValue_Get` returns the stored value, or an empty string when no row matches.